The test for a failed save of a 1938 balance only covers a case with no period row, so the monetary correction is zero. In that case it cannot tell whether the correction row survives a failed save. The test should use the normal installed data, where the correction is non-zero, and confirm that all rows from the earlier save remain untouched after the failure.

Today `Agregar_saldo_que_falla_al_grabar_deja_el_saldo_anterior` installs the fixture with `delete from ctmperiodo`. Without the year's period row, the correction for 2023 comes out as 0. The first save of 1000000 therefore leaves type 0 and type 100 at 1000000 and type 1 at 0. A second save then fails because of a trigger that aborts inserts of `id_tipo_operacion = 100`. With a zero correction, the final check cannot tell a rolled-back correction row apart from one that was rewritten with the same zero. The correction path is also never exercised, which weakens the test.

I'll call `Fenbebex.Instalar()` with no extra statement so the default period data stays in place. The first save then yields a non-zero correction, probably 48000 from that period row, and the total in type 100 is 1048000, the sum of the balance and the correction. The trigger only aborts on the type 100 insert, so rows 0 and 1 may already have been written with the new 2000000 figures before the abort. The final assertion on 1000000, 48000 and 1048000 pins down that the whole save is rolled back, not just the failing row. Since those final values equal what the first save produces, the separate assertions after the first save are redundant, and the comment about the missing period row no longer applies. I'll drop both.